In `getBildgruppeSQL`, the local variable holding the image-group condition is called `joinStr`, but it builds no join. It is a WHERE fragment that filters on `BILD_GRUPPE_ID`. The misleading name makes the SQL-building code harder to read. It should be renamed to say what it holds, with the generated SQL staying exactly the same.

Right now `getBildgruppeSQL` puts `" BILD_GRUPPE_ID ='" + sqlText(this.wtbGruppe.ID) + "' "` into a local named `joinStr`. Depending on `autorgruppe`, it may also add a youth/adult condition prefixed with `" AND "`, and then it returns the two strings joined together. Nothing here is a join, so the name suggests a table join that isn't there. I'm renaming it to `gruppenStr`, which sits next to the existing `jugendstr` and says the part is the group filter. I'm not restructuring the method or inlining the expression. The goal is readability only, and the returned string has to stay byte-for-byte the same, spaces included.

This is part of a wider naming cleanup. Another file gets clearer names as well (`gezaehlteAutoren`, `werkid`, `jurygroupliste`). The variable is local, so no callers change. A test could pin the exact output string for a group ID, for the adult and youth settings as well as for no age group.